The networking code in the Tournament namespace carries needless clutter that makes it harder to read and maintain. Several request methods build a URL into a throwaway local with an awkward name before using it once. The user-list parsing loop declares every field as an empty string and then overwrites it, and it declares a `deviceId` that is never used. The update request variable is misspelled as `requst`. I want these methods tidied up so they read cleanly, with no change to the endpoints called, the form data sent or the parsing results.

Right now `EmailidExistsAPI` builds `ip + "/users/" + emailId` into a local called `email_id` and hands it straight to `new WWW`. The username check does the same with `username_` and the form. Neither local is used again, and their names add noise: `email_id` sits right next to the `emailId` parameter, and `username_` is next to `username`. I'll pass the concatenated expressions directly to the `WWW` constructors. The strings are identical, so the requests stay the same.

In the loop over `N["message"]`, each field is first set to `string.Empty` and then assigned from the JSON node. The empty default is always overwritten right away, so I'll merge declaration and assignment. `deviceId` is declared and never read. `User` is constructed with `null` in that slot, so I'll drop it and leave the call unchanged. This doesn't alter the `try` around `int.Parse` and `float.Parse`. Those still work on the same `.Value` strings, with `float.Parse` using `CultureInfo.InvariantCulture`, so a missing field still gives the same result as before. In the update coroutine I'll rename `requst` to `request` everywhere it appears in that method. The `isDone` loop uses it, and any later reads of `.error` or `.text` past the visible part need to be checked so nothing still refers to the old name, or it won't compile.

I'm keeping this to readability only. I won't move off `WWW` or factor out a shared request helper, since that would change behavior and go beyond tidying. There is no new logic to test, so a clean compile is the main check. If there are tests, they should confirm that the email check, username check and update still hit the same paths with the same fields, and that parsing a user list produces the same `User` objects.